The value converter helpers are reached through several inconsistent namespace paths across the codebase, such as App.SerialNumbers.ValueConverter and App.Business.ValueConverter. Callers should reach the converter through one common App.ValueConverter path, so conversion code is consistent and easier to maintain.

In the form load, after binding GruppenListe, the code calls SetSelectGruppe for the first row when there is at least one. It converts the group ID cell through App.SerialNumbers.ValueConverter.Get with a fallback of 0. The same converter is reached elsewhere as App.Business.ValueConverter.ToIntOrDefault, while App.ValueConverter.A<T> is already used beside it in the same files. I want every caller on App.ValueConverter, so I am switching this call to App.ValueConverter.Get and leaving the arguments, the row-count guard and the 0 fallback as they are.

I am not introducing another alias. The target path already exists for A<T>, so I only need to confirm that Get is reachable from that type. Other files need the same rename for ToIntOrDefault. One call to ValueConverter.Convert becomes ConvertTo, which should be checked too. A test should pin down that a first row with a null or invalid group ID still gives 0, and that an empty grid skips the call.